The B-series camera base class no longer builds against the current shared camera and support definitions. Members it relies on have been renamed: the security-level "not yet known" value, the "unsupported" values of the output-sensor-settings and PIR-detector protocol enums, and the nullable audio-on setting. It also uses names that now resolve ambiguously or are unused. The class needs to build cleanly again without changing behaviour. Capability flags must still report correctly. Audio enable and disable must still follow the device settings. The user's security level must still be looked up lazily when it is not yet known.

Right now `IsOutputSensorSettingSupported` and `IsPirDetectorSupported` compare `OutputSensorSettingsProtocol` and `PirDetectorProtocol` against `HttpProtocolVersion.Unknown`. Those properties have their own protocol enums, and the sibling capability code compares the other support protocols against an `Unsupported` member. So these two checks no longer type-check. I'll compare each one against its own enum's `Unsupported` value. That keeps the meaning: a feature is supported unless its protocol says it isn't. Swapping in a different enum or a numeric comparison would only hide the mismatch.

The audio code refers to `Settings.BaseAudioSettings` in four places: the locals in the stream setup, the type tests and casts, the `UpdateStreamInfoAudio` parameter, and the `as` cast in the settings handler. Elsewhere in the same file, the settings handler already tests `value is Camera.Settings.BaseAudioSettings`. The bare `Settings` probably no longer resolves to the camera namespace from inside `Peldatro.BSeries`, maybe because of a clash with another `Settings` in scope. Qualifying every use as `Camera.Settings.BaseAudioSettings` makes the references match each other and removes the ambiguity. A using alias would also work, but it would be less clear next to the line that is already qualified.

`AudioOn` is nullable. The handler does `(bool)settings.AudioOn` and then `settings.AudioOn == false`. I'll read `.Value` in both places. When `AudioOn` is null, the first read throws either way, so the second comparison is never reached with a null. Behaviour for a null value doesn't change: it fails at the first read, just as it does now. Defaulting null to false would be a silent behaviour change, so I'll leave that decision out of this work.

`CheckSecurityLevel` refreshes the level lazily when it equals `UserSecurityLevelType.Undefined`. The enum now uses `Unknown`. The SDK and TFR cameras reset `securityLevel` to `Unknown` on disconnect, and TFR returns it when authorization fails. Keying the lazy lookup on `Unknown` keeps reconnects working: after a disconnect, the next check queries the device again. One side effect is probably that a level which failed to resolve gets queried again on each later check. That seems acceptable. Where the `securityLevel` field is initialised still needs a look, so that it starts at `Unknown` too. I'll also drop the unused `Peldatro.Camera.UI` and `Peldatro.AlarmNotifications` usings. They may no longer resolve, and nothing in the class needs them.

Tests should pin down four things. Each of the two capability properties should return false exactly when its protocol is `Unsupported` and true for any other value. A `Camera.Settings.BaseAudioSettings` with `AudioOn` set to false should clear the device audio flag and take the disable path when audio is currently on. A `BaseAudioSettings` passed to the stream-setup method should reach `UpdateStreamInfoAudio`. And `CheckSecurityLevel` should call `GetUserSecurityLevel` when the stored level is `Unknown`, and not call it once a real level is cached.